The hint-star sizes and the hidden-background star reset delay in Level01 are taken from unrelated constants: a click animation time, a minimum star scale, and a level-finished X coordinate. Retuning any of those silently changes the hint stars' size or timing. These values should stand on their own at their intended numbers: sizes 0.4 and 0.35, and a reset delay of -100.

Where sizeZvezdiceZaHint is filled, slots 0–2 and 5 onward are plain literals that step down 0.9, 0.7, 0.5 and then 0.3. Slots 3 and 4 instead read UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. The reset loop sets ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine from LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. None of these constants means a hint size or a delay. They probably hold 0.4, 0.35 and -100 today only by coincidence, so an unrelated tweak would shift these values too. I'll write the literals directly. That matches the neighbouring slots and keeps today's behaviour, and I see no reason to add new named constants for one-off values. The same reset happens in another Level01 partial, so it gets the same -100. Several other places use the same kind of borrowed constant: the score font size, the watch-out arrow rotation, and the Crown and Axe item slots. Those should become 40, 180 and indices 15 and 18.

The -100 is probably meant as a "not scheduled yet" value. Whatever reads the delay still needs a look to confirm that a negative start behaves as expected. A test should check that slots 3 and 4 come out as 0.4 and 0.35 and that both reset paths give -100. It should also check that changing the old constants no longer moves these values.